Two routines can apparently hang the program instead of finishing. Laying out a microwriter record stalls when a field has nothing to its left at its probe point, or no room beside the field before it. Counting a label range stalls when the From box is cleared. Nothing pins either behaviour down, so a regression would hang the whole test run rather than fail it. I want tests that assert the layout always finishes and puts such fields under the lowest placed field at the left edge, and that an empty From makes the count fail with -1.

The test class covers parser output, microwriter output and label barcodes, but not microwriter layout or label range counting. From the way these two are described to me, mwTemplate.CalcPositions flows fields beside and under each other and probably searches for a free spot. AutoInc.Count probably steps from From to To. Both look like loops that could spin for ever on an odd input, and a plain test would then stall the runner instead of reporting anything.

To guard against that, I run each call on a background thread and Join it with a 5000 ms limit. A timeout fails the assertion with a readable message such as "the layout never ends". Marking the thread as background means a stuck loop cannot keep the test process alive. I prefer this to an xunit timeout attribute, which behaves differently for synchronous tests. The thread also lets me read the result afterwards.

For the layout I build five DataMatrix fields, each 20 wide, with heights 10, 9, 5, 5 and 6. Their positions are start-new-line, keep-with-last, start-new-line, start-new-line and keep-with-last. I use the existing MwField helper and call CalcPositions(200). The 200 gives plenty of horizontal room, so any field that ends up at the left edge got there through the "no room beside" rule and not because the row ran out of width. I assert exact points: the third field at (20, 9), the fourth at (0, 14) and the fifth at (0, 19). The fourth and fifth fields are the ones that should drop under the lowest placed field at the left edge. The fifth one in particular pins the case where keep-with-last finds no room. I compare PointF values so a failure shows both coordinates.

For the count I create an AutoInc and assign new TextBoxes to txtFrom and txtTo, with From empty and To "5". Then I assert that Count returns -1 within the limit. Both tests are added only to the test class, whose summary I widen to mention layout and range counting. If either one hangs or fails, CalcPositions or Count still needs a look.